The GP38's F11 cab menu does not behave reliably. The Gen Field button on the Locomotive Controls tab writes a key that nothing appears to act on, so switching the generator field off from the menu neither drops engine power nor reaches a trailing unit in MU. The toolbar may also be drawn more than once per frame. F11 should open the toolbar, its tabs should drive the same cab keys as the physical controls, and the stats tab should show live readouts. Isolation and generator-field behaviour should be covered by tests so they stay correct.

The Locomotive Controls window draws its Gen Field button with RenderTwoColorButton bound to "GeneratorFieldSwitch". The keys the GP38 actually publishes, which the `loco` command lists, are CSGF and CSGFSwitch. The generator-field part and the MU logic probably read only those. So the button flips a key nobody listens to. Clicking it changes nothing: power stays up and the trailing unit is unaffected. The fix is to bind the button to "CSGFSwitch", the key the generator-field script already uses. Adding a second key and bridging it would leave two names for one switch.

The window host's OnGUI also calls menuManager.OnGUI() before drawing the light, locomotive and advanced windows. The manager is a component whose own OnGUI the engine calls as a message. Calling it again from the host probably draws and handles the toolbar twice per pass, which would explain clicks that misbehave. I'll drop the explicit call and leave a comment saying the toolbar comes from the manager's own OnGUI. Nothing else in the host's OnGUI changes.

I'll pin both fixes with tests in this class. They use the same world setup as the earlier loco tests, with the GP38 parts attached to loco-diesel: CustomizableGP38Base, StartupPlayer, GeneratorField, the isolation controller and the MIL controller. The first test selects the diesel, runs two frames and presses f11. The output must be exactly the three toolbar entries, Light Controls, Locomotive Controls and Locomotive Stats, each Off. A doubled toolbar would show up there. The test then opens Locomotive Controls and clicks Front Crossover and EngFront. It sets Feed Valve Pressure to 105 and expects the current-pressure label to read 105.0 PSI. The key dump must then show CSGF, CSGFSwitch, MILNP, frontcross and wiperengf all True. The stats tab should show RPM 0 and the 105 PSI feed valve. Clicking Front Headlight in the light window should step it to Dim, and a second f11 should close everything and print nothing.

Edge cases belong in the same test. A boxcar gets no menu. A locomotive with its LocomotiveAirSystem removed also gets none, so I destroy that component on loco-steam, select it, run a frame and expect f11 to return an empty string.

The second test covers isolation and the generator field. I turn on IsMuEnabled for loco-steam's air system so it acts as the trailing unit. Clicking Iso Switch should set isoswitchkv True and MILNP False, and a second click should restore both. Then I start the engine, run 150 frames, force CSER to True and go to throttle 4. MILNP should drop, and the PrimeMoverAudioPlayer notch should read 4. Isolating then holds the sound at notch 0 while the locomotive itself still reports notch 4 at 570 rpm. That rpm figure is what the simulation yields in that state, and the test fixes it as the expected value. Finally, clicking Gen Field should bring rpm to 0 at notch 4, and loco-steam's CSGF should read False. That last check only passes once the button writes CSGFSwitch.

Beyond the one-word key change and the removed call, I need nothing new in the mod. I should still check that no other caller draws the toolbar by hand, and that nothing else reads "GeneratorFieldSwitch" and now loses its writer.